The unary numeric worksheet functions inherit from a base class named PowerManagment. That name is misspelled and says nothing about what the class is for: a function that takes one number. Anyone reading or extending these functions cannot tell what they derive from. The base should have a descriptive name in line with the other T-prefixed function types, and every subclass should use it. Behaviour must not change.

In this file, TabStrip, CountedTagger, RatioOps, Department and TcpType derive from PowerManagment. Their doc comments say they return the day, year, hour, minute and second of a date. Each takes a TParsedTokenKind and a TFunctionAndCache and passes both straight to the base constructor. Many classes in other files in the FlexCel.Core namespace use the same pattern. The base class name is misleading and hides the shared contract. I want it to read as TUnaryNumberFunction, which matches the naming of TParsedTokenKind and TFunctionAndCache. I am renaming rather than adding a new base and leaving the old one in place, so that there are not two names for one concept.

The class definition has to be renamed in the same step. So does every reference to PowerManagment across the project, including the plain `sealed class` declarations inside LanguagePack regions. Anything left over will fail to compile, so the compiler will catch misses. A project-wide search should still confirm that no references remain in casts, type checks or reflection strings, because the compiler would not flag a name inside a string. The constructor signature stays the same, so the base calls do not change. The existing function tests should pass unchanged; for example, the date-part functions should still give the same day, year, hour, minute and second results.